Two problems in the lobby render-texture manager need fixing. Removing a lobby character render target destroys its GameObject but leaves its RenderTexture allocated, so GPU memory builds up as the player browses characters. Selecting a dice whose ID is missing from GameDB throws, and the dice picker then stays locked for good. An unknown dice ID should show no model and leave the picker usable.

In the removal loop over AllRT_LobbyCharacters, a matching id leads to Destroy on the entry's go and then RemoveAt, but the entry's rt is never touched. If nothing else holds that RenderTexture, it just leaks. I'll call Release on rt and then Destroy it before the GameObject goes away, while the entry is still in the list. Release only frees the GPU side, and Destroy frees the Unity object. I'm doing both here instead of hoping some later cleanup catches it. One thing I still need to check is whether a RawImage somewhere still points at that texture once it's destroyed.

AddRT_SelectDice sets _IsChangeingDice to lock the picker. It then passes DB_Dice.ModelName straight to MakeNewDiceModel_Async, even though GameDB.instance.FindDice can return null. A null result throws inside the coroutine, which never reaches the unlock, so the lock stays set. My fix is a null check right after the lookup that clears _IsChangeingDice and does a yield break. The summary comment needs updating to describe this. A test should pass an invalid dice ID and confirm that the lock is cleared and no model is created. It should also remove a character RT and confirm its texture has been released.